Two problems come up in the student course registration form's personal time handling. When deleting or saving personal time fails and the server's error body is not JSON, the form throws instead of showing a message. Separately, a personal time entry that was just added cannot be deleted correctly before the page reloads, because it is removed under the wrong Id. Failures should show the general error message, and new entries should be deletable at once.

Both the delete and the save paths in the non-success branch read the response body and pass it straight to JsonSerializer.Deserialize<ValidationProblemDetails>. If the server returns something that isn't JSON, such as a plain-text or HTML error page, Deserialize throws a JsonException. Nothing in these methods catches it, so the user sees a crash instead of a message. The code that follows already treats a null errorResult as "no validation details" and falls through to the general server error message. So I only need to turn a parse failure into null. I wrap each Deserialize call in a try that catches only JsonException. Other exceptions should still surface, and the existing null/Errors check then takes over unchanged.

On a successful save, the form currently appends newPersonalTime to _personalTimes. That object still carries whatever Id the model had before the save, not the one the server assigned. Deleting it afterwards sends that stale Id to DeletePersonalTime. I could try to read the Id back from the response, but I'm not sure of the response shape. Reloading through _studentService.GetPersonalTimesAsync(StudentId) is simpler and keeps the list matching the server. It costs one extra request, and the reload happens before AddPersonalTimesToCalendar, so the calendar uses fresh data.

Tests should cover three things. A delete and a save that return a non-JSON failure body should each produce the general error message without throwing. After adding a personal time, deleting it should send the server-assigned Id.